After cropping an uploaded image in the popup, the value handed back to the parent window is wrong. It includes the thumbnail part along with the image URL. The parent should receive only the cropped image's URL, so the field it fills holds a usable link.

This page calls GALVATRA_UpLoadFile.UploadFile in "Cut" mode with the chosen Width and Height. It splits the result on "@@@" and writes element 0 into window.returnVal before calling window.parent.hidePopWin(true). The upload helper's result is "url||thumbnail url", so "@@@" never matches. Element 0 is then the whole string, and the parent gets "url||thumb" rather than a URL. The comment above the call describes the old "@@@" format too, so it has to change along with the separator.

The fix is to split on "||" and keep element 0, using the same StringHelper.SplitString call. If the helper ever returns no "||", element 0 is still the full string, as it is now. Other callers of UploadFile that split on "@@@" probably have the same fault and still need a look. A test should crop an upload through this page and check that returnVal holds only the image URL, with no "||" and no thumbnail path.